In TagEditorService, the activity reader dependency is written with a long, partly qualified name, `Shared.Reporting.ActivityReport.ActivityReader.IActivityReader`, both in the field and in the constructor. This makes the class harder to read than the rest of the code. Refer to it simply as IActivityReader, with no change in behaviour.

TagEditorService gets its activity reader by constructor injection. Both the `_activityReader` field and the constructor parameter spell the type as `Shared.Reporting.ActivityReport.ActivityReader.IActivityReader`, which resolves relative to the enclosing namespace. The new RecentTagsReader uses the short name `IActivityReader` after a using for `Oblatix.CyveTor.Shared.Reporting.ActivityReport.ActivityReader`. I want TagEditorService to match that style. It probably needed the qualified name because of a clash or a missing using. I'll shorten both spots together so the field and parameter types stay the same.

The file needs a using for that namespace. If there isn't one, I add it. I also have to check that no other `IActivityReader` is in scope, for example one in a Server namespace, or the short name resolves to the wrong interface. If there is one, I'd use an alias instead of full qualification. Nothing else changes: the constructor parameter order, the DI registration and the behaviour stay as they are. Beyond a clean build and the existing TagEditorService tests resolving the same reader, there's nothing new to test.